When a script's IncludePage call points to a page index that has no entry in the index-to-page map, the rewrite crashes with a missing-key lookup. An index lookup that fails also hits a key that probably never exists. Unresolvable calls should be left untouched, so that one unknown page does not abort conversion of the whole script.

Inside this rewrite callback, the first branch gets a page index from GetPageIndex and accepts it whenever it is zero or greater. It then reads indxtopage[pageindex] without checking that the key exists. The second branch parses pageindex with int.TryParse and reads indxtopage[page] on nothing more than a successful parse. Both fallback returns read indxtopage[val]. The existing comment notes that val is still 0 at that point while indexes start at 1, so that lookup succeeds only if key 0 happens to exist. Any of these reads can throw KeyNotFoundException.

My plan is to gate each resolution on indxtopage.ContainsKey, which also covers negative indices because they are never keys. When nothing resolves, the callback returns m.Value so the original call passes through unchanged. I am not adding a placeholder page name, because that would silently produce a wrong include. toRemove stays unset on those paths, so the helper match is not removed. Tests should cover three cases: a valid index still rewrites, an index missing from the map leaves the text unchanged without throwing, and a non-numeric pageindex leaves it unchanged too.